The employment record's EmploymentStatus navigation resolves to the generic miscellaneous list type, not a type of its own. Employment status lookups should come back as a dedicated, strongly typed entity with a uid and a name. Callers then work with the proper status type, not a catch-all list item.

Today the EmploymentStatus property on this entity calls GetRelatedObject<ListMisc> through the "EmploymentStatusUid" foreign key, so any consumer receives a ListMisc. That is probably wrong for the relationship: the status belongs in its own lookup, and treating it as ListMisc hides that. I'm adding a small entity for it, with EmploymentStatusUid and Name and a matching object factory. Then I retype the navigation property to use it, keeping the same "EmploymentStatusUid" key and leaving the scalar EmploymentStatusUid property as it is.

The public type of EmploymentStatus changes, so I still need to check every caller that reads it as ListMisc or assigns a ListMisc to it. The Neo mapping config probably needs the new entity and relation wired up too. A test should load an employment record and confirm EmploymentStatus resolves to the new type with the expected Name, and that setting it updates EmploymentStatusUid.